The CyreRex tests step on one another. They share the static database connection, the registry and the open forms, yet they can run at the same time. The volume-serial test also leaves a made-up ProductID in the registry when none was there before. The tests should run one at a time and leave the registry as they found it.

The GetVolumeSerial test writes its own ProductID values under the CurrentVersion key and then puts back the saved value, but only when one was saved. If no ProductID existed beforehand, the "short" value stays behind. Other tests probably set a ProductID only when none is present, for example the add-in tests' static constructor, so they would then pick up this junk and build a different machine code. The fix is to delete the value when nothing was saved, which restores the key fully.

The second issue is that xUnit runs test classes in parallel by default. These tests touch the static CWDatabase connection, the registry and Application.OpenForms, which the add-in tests scan for modal forms. A [Collection("Database")] attribute only groups some of them. The simplest safe choice is an assembly-wide CollectionBehavior that turns off parallelization, rather than tagging every class into collections. A test should check that ProductID is absent again after the serial test when it was absent before.